The constraint editor classes no longer compile. TConstraintEditor's and TCheckConstraintsProperty's class references still inherit from CollectionEditorClassRef and CollectionPropertyClassRef and read their ClassValue fields. Those base class references, and their single-instance field, now have different names. The override of GetEditorClass still names the old editor class reference type as its return type. The file needs to build against the current base names. Each class reference must still link to its parent instance, and ConstraintEditorClassRef.ClassValue and CheckConstraintsPropertyClassRef.ClassValue must keep working under those names for the code that registers these editors.

Each class reference here sets FInstanceTypeHandle to its own editor type and sets FClassParent to the parent class reference's single instance. That chain is what class-level lookups use to fall back to the collection editor or the collection property. Sibling files already follow the same pattern: in FldProp and the DbCtrlsReg classes, most base references now go through the nested types with unclear names and a static field named __nb235c1e93c71e7796b98d39c instead of ClassValue. So I point both base classes and both FClassParent assignments at the renamed types and that field. GetEditorClass in TCheckConstraintsProperty has to return the renamed editor reference type, reached through TConstraintEditor, so the override signature still matches the base declaration. That base declaration probably changed the same way, and I still need to check it.

I keep the public ClassValue names on this file's two class references and do not rename them. Registrations and dependent packages call them by those names, and the comment in the global usings now describes the instance only as "its static field". For CheckConstraintsPropertyClassRef the base no longer exposes a ClassValue, so the new modifier would hide nothing and should go. ConstraintEditorClassRef keeps new for now. I still need to check whether its renamed base exposes a ClassValue member that it hides; if it does not, new is only a warning, not an error.

The main check is that the project compiles. A test should confirm that ConstraintEditorClassRef.ClassValue and CheckConstraintsPropertyClassRef.ClassValue carry the right instance type handles. It should also confirm that each FClassParent is the same object as the renamed base's static instance, and that GetEditorClass returns the constraint editor's class reference.